Code that uses the dialog host enums with different spellings, such as Ok, OkCancel, Validate, or Button1/Button2/Button4 for the custom buttons, does not compile today. These names should work as exact equivalents of the existing members, with the same values, so callers need no edits.

The flags enum in Lanlavik.Windows.Host defines OK, Cancel and the custom buttons Custom1 = 1024, Custom2 = 2048 and Custom3 = 4096. The button-set enum next to it composes OK, OKCancel, YesNo and similar values from DialogHostFlags. Neither accepts the alternate spellings, so code that uses them fails. The simplest fix is to add alias members that are assigned from the existing ones: Button1, Button2 and Button4 map to Custom1 through Custom3, Validate maps to OK, and Ok and OkCancel map to OK and OKCancel. Renaming would break current callers, and separate values would make bit tests inconsistent. Aliases keep every value the same. I also need to add Ok to the result enum in Lanlavik.Windows.

One side effect is that aliased values no longer have a single name. ToString and Enum.GetName may return either spelling, so nothing should rely on those names round-tripping, and that still needs a check. Button4 mapping to Custom3 looks odd, but it is intentional. Tests should assert that each alias equals its target numerically, that Enum.Parse accepts both spellings, and that combined flag tests such as HasFlag(Cancel) on OkCancel behave the same as on OKCancel.